The level and package loading code in the DinkyMouse namespace splits asset file names and package lines on '-' and stores the pieces in arrays named "datas". That name is ungrammatical, and it says nothing about what the array holds, which is the dash-separated fields of one name or line. I want these local arrays to have a clear name that is used the same way everywhere in this file. Behaviour must not change: the same file names and lines should produce the same packages and levels, with the same free and enabled flags.

Three methods split on '-' and keep the parts in a local called `datas`. One finds a level file name by package and level number, one parses package lines, and one builds `Level` objects from the file names in the "Levels" asset folder. Each method then checks the array length against `FileNameDataLength` or `PackageDataLength` and reads fixed indices. For levels, 1 is the package, 2 is the number, 3 is the name, 4 is the free marker, and 5 is the enable flag. For packages, 0 is the number, 1 is the name, and 2 is the free marker. Nothing here is broken. The problem is that `datas` is a poor name for what these values are, which is the fields of one delimited record.

I'll rename the local to `fields` in all three places so the methods read consistently. I considered giving the parts their own named variables, such as packageNumber or levelName. That would change the structure and go beyond a naming cleanup, so I won't do it. Every local is scoped inside its own loop body, so the rename can't clash with other names. In the package loop, `package` is a separate variable and stays as it is. Each index, each comparison with "F" and "T", the enable expression, and the `app.UnlockAll`/`app.UnlockAllBonus` override must stay exactly the same. Only the identifier changes.

Nothing outside this file refers to these locals, so no other file needs to change. A test would pin down that the output has not changed. With a sample file name that has the expected number of fields, the lookup should still return that name for its package and level. The level list should still give the same Package, Number, Name, Free and Enabled values, and a package line should still parse to the same Number, Name and Free.